Map rows in the config can only set the grid's start position. The host's main tower, its left and right second towers, the left and right area targets and the attack direction all come from fixed defaults in code. As a result, a map cannot place its towers or steer where monsters head. Each map row should be able to give these points as "x,y,z" text. Where a row leaves a point empty, the existing default should stay.

Today, the loop over maps.Values splits GridStartPos on commas and builds GridStartPosition with float.Parse on the three parts. Nothing else on MapConfigData is read from text, so HostMainTowerPos, the two second-tower positions, the two area targets and HostAttackDirect keep whatever the code assigns them. I want each of these to have a string column (HostMainTowerPoint and the like) that overrides the default only when it holds text. The split-and-parse code would otherwise be repeated seven times, so I'll move it into one small helper that takes the text and a fallback. It returns the fallback for null or empty text. For the existing grid-start field, the fallback becomes Vector3.zero. Previously an empty GridStartPos probably failed on float.Parse, so now it quietly starts the grid at the origin. Malformed text that is not empty still throws, just as it did before.

The string fields probably need to exist on MapConfigData next to the vector properties, and the config rows may need them filled in. Each vector property's existing value is read as its own fallback, so its default has to be set before this loop runs. The test for a produced monster should become stricter. Every produced monster has to reach MapAreaType.Right or die, and a main or second enemy tower, matched by TypeId, must be hurt. That shows the configured points actually lead monsters across the middle.